After a quest reward is claimed and a next quest exists, the reward window shows the next quest's reward rather than the one just claimed. Players are shown the wrong item. The reward window should show the quest that was actually claimed, while the balloon still moves on to the next quest.

In OnClickReceiveButton the completion callback loads a voice and then calls SetNextQuest. Only after that does it read _questVO to look up the reward item in App.core.itemMasters and to pass the quest master to RewardWindow.Initialize. SetNextQuest repoints _questVO to the next quest when there is one. The existing comment already says this. So both the item lookup and the window title come from the wrong quest. When no next quest exists the bug does not show, probably because _questVO stays unchanged.

I could move SetNextQuest after the window is built. But it sits inside nested async callbacks, and the balloon should advance at that moment anyway. It is simpler to capture _questVO in a local variable before calling Complete and use that local for the item lookup and Initialize. I will reword the comment to match. A test should claim a quest that has a successor and check that the reward window names the claimed quest's reward item.